The game clock sometimes starts with a date and time mixed from two different moments, for example the new day paired with the old hour, when the server time changes while the clock starts. All seeded fields should come from one server-time instant.

RunGame seeds the static millisecond, second, minute, hour, day, month and year fields by reading mServerTime seven separate times, then enters its loop that sleeps 1000 ms per iteration. Because this runs on its own thread, mServerTime can probably change between those reads, either because it is a property that is recomputed or because another thread assigns it. Near a boundary such as midnight or year end, the components can then disagree. The result is a clock seeded at a moment that never existed, such as the new year with the old month.

The fix I want is to copy mServerTime once into a local System.DateTime and take every component from that copy. DateTime is a value type, so the local cannot change underneath me. I prefer this to adding a lock because it needs no changes wherever mServerTime is written. It also fits whatever mServerTime turns out to be, field or property. Nothing after the seeding needs to change. A test should seed from a server time just before a rollover, such as the last millisecond of a year. It should then check that all seven fields match that single instant.